While a recording is finishing up after the user stops it, the island's top bar keeps the record button looking active, and clicking it only sends another stop request. Once stop has been requested, the button should look idle again, and a click should start a new recording. The user should not have to wait out finalization before recording again.

Right now, in IslandWindow, two places treat RecordingPhase.Stopping the same as RecordingPhase.Recording. The first is the recording flag passed into TopBarItems. The second is the RecordClicked handler, which picks between RecordingStopRequested and RecordRequested. So for the whole stopping period the bar shows the button as recording, and any click fires a redundant stop. I'll narrow both checks to Recording alone. Stopping then falls through to the idle look and to RecordRequested. Both checks have to change together, or the button would look idle but still act as a stop, or the reverse. The comment above the handler still talks about stopping and is worth rewording. I'm also adding a `using R = pelbera.byw;` alias. The target's name is unclear, and it is probably used elsewhere in this partial class.

The risky edge case is a start request that arrives while the previous capture is still finalizing. Whatever handles RecordRequested probably has to queue it, or run it next to the stop, without corrupting the finishing file. That handler still needs a look. A test should check that in the Stopping phase the bar reports not-recording and a click raises RecordRequested, not RecordingStopRequested. It should also check that the Recording phase still maps to stop.